The basketball minigame's skin picker skips one animal by comparing the loop index to a bare 8. Nobody can tell which animal that is, and it breaks silently if the enum is reordered. The exclusion should name the animal, with the same behaviour as now.

When the basketball game builds availableSkins, it walks every AnimalTypes value by index. It keeps the ones whose life type in PlayerDataManager is Adult, except index 8. That literal presumably means the hamster, but the code never says so. If someone inserts or reorders entries in AnimalTypes, a different animal gets excluded. Comparing against (int)AnimalTypes.Hamster states the intent and follows the enum if it changes. I still need to confirm Hamster's value is 8 today, so the result is the same. A lookup table or a separate exclusion list would be heavier than one excluded entry needs.

While I'm in here, the fallback for fewer than three skins stores StrawberryFluff in a local before adding it to skinNames. I'll add it directly, which changes nothing at runtime. A test should check that the hamster never appears in availableSkins, and that the other adult animals still do.